The group trip report grid misbehaves under Mono. Every cell-formatting pass hides the "Report" column again. On Mono that repaints the grid, which formats the cells again, so the grid keeps redrawing in a loop and stays sluggish. Formatting should run once per paint, with the column still hidden.

The CellFormatting handler for grdGroupTripReport returns early for DBNull cells. For every other cell it sets Columns["Report"].Visible = false without a condition, and only then looks at the column's DataPropertyName to format values such as ConsumptionDiffPercent, ConsumptionDiffVal and Economy. On .NET, setting Visible to the value it already has is probably a no-op. Mono's DataGridView appears to invalidate the grid on every set, though, even a redundant one. That invalidation raises CellFormatting again, so the handler keeps feeding itself.

I'll set Visible only when the column is currently visible. The first pass hides it, and later passes leave it alone, so nothing triggers a repaint. Moving the hide out of the handler, for example to where the data source is bound, would be cleaner. I'm not sure every rebind path resets the column, though, so keeping the guard in place is the lower-risk option. A test should check that "Report" ends up hidden and that formatting doesn't loop.